The XPS-to-PDF converter's unit handling is hard to follow. The two constants used for the 72/96 conversion are named as if they were width and height aspects, though they are really points per inch and WPF units per inch. The render scale in GetPageAsBitmap uses a bare 96 instead of the same constant. There are also a misspelt local name, a comparison written as Equals(false), multiplications by 1.0, and a local in CreateGdiImage that only ever holds null. I want the code to say what it means, so the conversion logic is easy to check and maintain.

The `Convert` class turns each XPS page into a bitmap and then places it on a PdfSharp page. Two constants drive the unit conversion: `WidthAspect` (72) and `HeightAspect` (96). Every use divides by one and multiplies by the other to turn WPF units into PDF points. The comments already say so: a 1056 x 816 page becomes 792 x 612 points, and 794 x 1123 becomes about 595.5 in `MatchXpsPageSize`. The names suggest width and height ratios, which they are not, so a reader has to reverse-engineer them each time. Renaming them to `PointsPerInch` and `WpfUnitsPerInch` makes each expression read as what it is.

In `GetPageAsBitmap` the scale factor is written as `resolution / 96`, which repeats the same fact as a literal. I will use `WpfUnitsPerInch` there too. This is more than cosmetic. `resolution` is probably an int, since the callers pass `this._resolution` (an int field) and the literal 90. If so, the current expression does integer division: 300 gives 3 rather than the 3.125 the comment promises, and 90 gives 0, which would size the bitmap to zero. Dividing by a double constant restores the intended fractional factor. I should confirm the parameter type. If it is already a double, the change is purely a rename. If it is an int, rendered bitmaps at 300 dpi become slightly larger and the 90-dpi path starts producing a real image. I accept that because it matches the comment.

The remaining items are readability fixes that keep behaviour the same. The local `rederTargetBitMapXpsPageAsImage` appears in both the conversion loop and the single-page path; I rename it to `renderTargetBitMapXpsPageAsImage` in both. `stretchDocument.Equals(false)` becomes `!stretchDocument`, which is the same test on a bool. In the aspect-fit branch, `(double)pdfPage.Width * 1.0` and the matching height expression lose the redundant `* 1.0`. The int casts of the XUnit-to-double value stay in place, so the drawing rectangle gets the same numbers.

In `CreateGdiImage`, the local `wImage` starts as null and is returned only after the catch. The success path inside the try apparently returns directly, so the local carries no information. I will drop it and return null explicitly after the empty catch. The contract "null if the stream could not be read" stays as documented. I need to check that nothing inside the try assigns `wImage`, because removing the declaration would not compile if something did. That compile check is the safeguard.

I considered a single derived constant for 72/96, but that would hide the two units the comments talk about. The values 72 and 96 stay unchanged, so the page sizes, the 2-point tolerance matching in `MatchXpsPageSize`, and the A4 default are all unaffected. Nothing outside this class should reference the old constant names, since they are private consts.

A test should pin down the unit conversion. A 1056 x 816 page should yield a 792 x 612 point PDF page, and an input of 794 x 1123 should match A4. More importantly, it should render a page at resolution 300 and assert the bitmap width is 2550 pixels for an 816-unit-wide page. It should also render at 90 and assert a non-zero size, which would catch any return to integer division.